The end of a run has almost no test coverage, and part of it misbehaves. Nothing checks what a death does: banking the run's coins, the trashed logo, the stopped game, or the Results screen's coin count and distance. Play Again, Continue, Back from Results and End Run from the pause menu are also unchecked. Play Again currently logs "CANT FIND CHARSCREEN". After leaving a run, the menu music should be the only background track playing. I want each of these exits pinned by a test and behaving as a player expects, including the ad rules for Play Again with and without no_ads.

Today the test helper StartRun does two jobs: it boots the session and clicks Play, then it picks a character and plays past the tutorial. A `boot` flag switches the first half off, which reads badly once several tests need to start a second run from character select. I will split the boot step out on its own and leave StartRun starting at character select, so that each test boots explicitly and can call StartRun again after Continue or Back.

The cause of the Play Again log is in SpawnManager's end-of-run path. It looks up the character screen with `GameObject.Find("CharMenu(Clone)")`. That call probably misses the screen whenever it is inactive, and on the straight-back-to-Game path it always is, so the error branch runs. Asking ScreenManager for its CharSelect screen through GetScreen avoids depending on whether the object is active or what it is named, and both lookups in that method should change. The ordering needs attention as well. DisableScreens currently runs after SwitchScreens, which risks turning off the screen just switched to. It should run right after the coins are banked, and the switch should come after the character screen has been updated. I also want BGM_Run stopped before the menu music starts, so the stop cannot affect the new track. The test asserts that only BGM_Main_Menu is looping after Back.

The Die helper also needs work. Spawning from the GroundEnemyParent pool at the player's position is fragile. The pool can be empty once the run has used every enemy, so I fall back to its first child, and I activate the enemy only if it is not already active. I then align the enemy by collider bounds centres rather than transform positions, so the touch really overlaps. DieToResults should wait as a player would, until the Results menu is up and the "Player/Trashed" logo has gone. Otherwise later clicks can race the death animation.

The pause test currently waits a fixed 140 frames during the resume countdown. I will derive the wait from `Countdown.FRAME_TIME` and the countdown's child count at 30 frames a second, minus a small margin. That way the test still asserts that the game is paused just before the countdown ends, even if the countdown changes length.

The new tests should pin down the following. A death banks the temporary coins into Standard, records tempCollAmt, zeroes the temporary count, stops the game, hides the pause button, shows no interstitial, and leaves Results with "Collected   12" and an unchanged distance. Play Again should rebuild the run at once without the error log. It should leave the player Alive and the game unstopped, create no banner the first time, and leave only BGM_Run playing. The second death and second Play Again bring the interstitial and banner unless no_ads is set, and the distances then belong to that run alone. Continue lowers the speed by `_increaseSpeedAmount * _lowerSpeedScaleOnNewChar`, marks character 1 as trashed and unclickable, and lets character 2 run on. Back from Results gives every character back and banks the coins only once. End Run from the pause menu banks the coins, and the next run starts unpaused.

Other tests break with this change. The bonus-game test has to go through Play, Character1 and Run. It can no longer assert that the bonus game closes afterwards, because the screen switch now happens at a different point. It should instead check that the gun fires only while the game is open. The store tests gain a Run-button banner check that uses the same collider-centred kill.